The role-selection screen and the server notice don't work. The selRole UI is loaded, but its job buttons, random-name button and commit button do nothing, and there is no per-job preview, so a new account cannot create a character. The server notice opens a separate screen instead of showing the text from the configured notice address on the login screen. Players need both to get from login into the game.

Right now, when the UIs are preloaded, UIMgr just fetches selRolePack from "UI_SelRole (2D)" and discards it. Nothing touches the buttons' click components, and the active_* preview objects are never collected. onSvrNotice calls ShowUI("UI_SvrNotice (2D)"), which ignores PlayerManager.SvrNoticeUrl. UICollector now has a Panel_Notice with ShowNotice(url), and CloseNotice moves the NoticeState on to "login". So the notice should load the login UI and call UICollector.Ins.ShowNotice with the URL from PlayerManager. I'd rather not keep a standalone notice screen that has to be wired back into the login flow.

For the role screen, I keep the selRolePack reference. I fetch the click components on bt_fighter, bt_wizard and bt_shooter, and the components on bt_random_name and bt_commit, found by name under selRole. I fill active_fighter as an array of 4 indexed by JobKind. Index 0 stays null and 1–3 are looked up as "active_" plus the enum name, so the children have to be named after the JobKind values exactly. A missing child throws here, so those names probably need checking against the prefab.

Tests should cover these paths. Picking wizard and then a random name gives a 2–6 character name, and committing reaches MainMenuState with job JI_wizard. Names that are too long, banned or already taken stay on AvatarSelectState and show their notice. The notice text shows at login, and closing it returns to the email field.